In the level code, many local names say something different from what the variables hold. That makes the camera corner-detection and orb-collection logic hard to follow and easy to get wrong. A `tile` holds an orb's pixel position. `playerPos` holds tile indices. The top and bottom edge offsets carry each other's names. `orbBounds` holds the player's box. The attempt-counter string is called `levelTrack`. The public tile accessor is also lower-case, unlike the rest of the class. I want names that match the contents and the usual C# casing, with game behaviour exactly as it is now.

This is a pure naming cleanup. Every name I touch either misdescribes its value or breaks C# casing conventions. None of the arithmetic, conditions or calls should change. In LoadOrb the local `tile` is a Vector2 of pixel coordinates passed to the Orb constructor. A few lines later the method returns a real `Tile`, so the reader sees two different "tiles". I'll call the vector `orbPosition`.

The attempt label in the draw code is built into `levelTrack`, although it is the "ATTEMPT: " string. Its length drives the right-alignment through `mTextOffset`, and it is what gets drawn. That happens twice, once for each text direction branch, and both get the same name, `attemptText`. The full-game project is getting the same rename for its misspelled `attemps`, so the two codebases will read alike.

The corner detection is where the bad names actually hurt. `playerPos` is built from rounded indices, player position plus camera position divided by the tile size, so it is the tile the player is on, not a position. I'll call it `currentTile`. In the branch whose comment talks about the top screen edge, the offset is subtracted from the row index. It is called `offsetToBottomTile` there. In the opposite branch, the offset built from `mViewportTiles.Y` is added to the row index and is called `offsetToTopTile`. The names are simply swapped. Anyone reasoning about the `- 1` second stage would be misled about which edge is being sampled, so I'll swap them back. The left and right offsets are already named correctly. I'll rename the `tc` result of GetTileCollision to `tile` so the change-direction checks read naturally. C# is case-sensitive, so a local `tile` next to the `Tile` type compiles fine. I need to keep each declaration inside its own block so no two `tile` locals share a scope.

In the orb collision loop, `orbBounds` is initialised from Player.GetPlayerBounds() and then shrunk by a tenth of a tile on each axis. It is the player's hit box being made fairer, and the orb's own box is `orb.BoundingRectangle`. Calling it `playerBounds` makes the Intersects call read correctly. I'm not changing the shrink amount or the fact that only Width and Height shrink, so the box still keeps its original top-left corner.

`getTile` becomes `GetTile` to match PascalCase. This is the one rename visible outside the class, so every caller has to be updated or the build breaks. I still need to search for uses in this project. The sibling Vision_Android project renames its own accessor the same way. Related cleanups in the player class (`mStartingContactSruface`, `posR`, `_topTile` and so on) and in the screen using `mViewPort` go along with this, but they are separate files.

Since nothing behavioural changes, what matters to verify is that both projects compile and that no rename collides with an existing field or a local in an enclosing scope. A useful test pins down the corner-detection results for a known map and camera position: which tile index is sampled and when `IsApproachingCorner` and `IsCameraAllowedToMove` flip. Another pins down that an orb is collected only when it intersects the reduced player box. Those results should be identical before and after the renames.